When the slide show is set to loop and every file in the list is disabled, starting the show never ends. Nothing is ever presented, and the start call hangs. A looping show with no enabled files should simply finish instead of spinning forever.

EnumerateLoop yields firstFile if it is enabled. It then keeps advancing to the next item and yields it only when next.Enable is true. It never checks whether it has gone all the way round. If nothing in the list is enabled, the loop cycles through the list forever without yielding, so StartAll never returns. I want to detect a full lap with nothing yielded. I track whether anything was yielded since the last pass over firstFile, and each time next equals firstFile I check that flag. If the flag is false I log "No enabled item in list." and yield break. If it is true I reset it for the next lap.

A plain count of visited items would also work, but comparing against firstFile fits the existing structure and copes with the list changing between laps. The flag starts at firstFile.Enable, so an enabled first item counts for the first lap. A single disabled file is the simplest failing case. The test should build a one-file list, disable that file, turn on LoopSlideShow, and assert that StartAll completes within a timeout. It should also restore the settings afterwards.